When an export hits an error on a document, folder or database, each failure pops its own box showing only the raw exception text. At the end of every run the tool always says "Conversion Done Successfully!", even if items failed along the way. Users are told everything worked when some output may be missing. Errors should be reported the same way in every export format. The closing message should say honestly whether the run finished cleanly or had failures, while the rest of the completion text stays as it is.

This export routine walks the databases, then the views and folders in each one, then the documents, with try/catch blocks at several levels. Every catch does the same thing: `MessageBox.Show(ex.Message)`. After that, the document-level handler advances with `Note_Doc = View.GetNextDocument(Note_Doc)`, the outer handler uses `continue` to skip to the next database, and the innermost ones just fall through. Once the loop ends, the routine shows a hard-coded "Conversion Done Successfully!" line followed by the note about where the output files are saved. Then it resets `global_var.mail_count` and clears `global_var.frmclose`.

The root cause is that errors have no shared path. Each catch talks straight to the user and then forgets the failure, so nothing remains at the end to tell a clean run from a broken one. The final text therefore cannot be anything but a success claim. The same pattern repeats in every exporter in the project, and each one ends with the identical message. That rules out fixing this file on its own.

I could add a counter beside every `MessageBox.Show` and build the closing string inline with a condition. But there are dozens of catch sites here and in the other exporters, so that would spread the same bookkeeping everywhere. I prefer one error-reporting helper that every catch calls with the exception message, plus one helper that returns the opening line of the completion text. Each final `MessageBox.Show` then keeps its caption, buttons, icon and trailing "Your Output files are saved…" sentence, and only its first line comes from that helper. How an error is presented, and whether the run is remembered as having failed, then live in one place.

I have to keep the control flow around each catch exactly as it is. The handler that advances `Note_Doc` must still advance after reporting, and the database-level handler must still `continue`, or a single bad item could stall or end the run. The error state the helpers rely on also needs resetting per run. The existing resets of `mail_count` happen after the closing message, so where that state is cleared still needs a look, probably at the start of a run. Runs ended early by a stop also reach the closing message, so the completion text should not depend on the loop finishing naturally. The other exporters switch over in the same way, and the change touches nothing else in them beyond rewording one comment.

A test should convert a source where one document throws. It should check that the error is reported, that later documents are still exported, and that the completion text no longer claims success. A clean run should still produce the success wording, and a second clean run after a failing one must not inherit the earlier failure.